The "_uiZadaniaWydatkowe" action builds its own list of expense task types. That duplicates what the "Zadania wydatkowe" tree item already shows, so the two views can drift apart. The action should open exactly the same list as that tree item, always.

Right now the "_uiZadaniaWydatkowe" case reads the typyZadanWydatkowych dictionary through SlownikHelper, collects each row's ad_Slownik ID into an ArrayList, and displays a new ListaZadan over those IDs. Its comment says this copies what the "Zadania wydatkowe" tree item lists. It is a copy, though, not a reuse. If the tree item ever filters, orders or builds its list differently, this screen shows something else.

I'd rather call the tree item's own menu action than keep the two in step by hand. I'll create a Model.Uchwaly.Drzewko.PozycjaZadaniaWydatkowe, call WykonajMenu with an ElementMenu("lista", "lista"), and pass the result to BestiaObjectViewer.DisplayObject with this as owner, same as today. I still need to confirm that "lista" is the key that item handles and that it returns a displayable object, not null. A test should check that the action and the tree item produce the same set of task types.